Several methods in the motion controller wrapper use local variable names that hide what the values mean, which makes the IO and axis code hard to follow. In GetMpos and the datum routine, the controller's axis count is read into a variable called `config`. The IO readers build their result in `aa` and keep the binary strings in `vs_Needs`. GetOutput_IO stores output bits in an array named `vs_Inputs`, and the timeout loops keep their start time in `btn_now`. These locals should be renamed to match what they hold, with behaviour left exactly as it is.

The code already works. The trouble is that the names inside several methods mislead anyone reading them. GetMpos and the datum routine both call ZAux_Direct_GetUserVar with "Bus_TotalAxisnum" and store the result in a float named `config`. They then compare `m_axisnum < config` to decide whether to query or home the axis. The comment right above explains that the value is the controller's axis count, so the name `config` forces the reader to depend on that comment. I'll rename it `totalAxisnum` so the comparison reads on its own.

GetInput_IO and GetOutput_IO follow the same pattern. They read bytes with a Modbus call, convert each byte to an 8-character binary string padded with zeros, reverse the characters so bit 0 comes first, and join everything into a string that is returned as a char array. The padded strings sit in `vs_Needs`, which says nothing about their content, so I'll call them `vs_Binary`. The joined result is `aa`, and I'll rename it `strIO`. GetOutput_IO is the most misleading part: it keeps the reversed output bytes in `vs_Inputs`, probably because the method was copied from the input reader. I'll rename that array `vs_Outputs` in GetOutput_IO only. In GetInput_IO the name `vs_Inputs` is accurate, so it stays as it is.

The two timeout loops, one waiting for both axes to go idle and one waiting on the belt, save `DateTime.Now` in `btn_now`. The name reads like a button timestamp, but nothing here involves a button. I'll call it `dateTime`. That name could be more specific, but it describes a moment in time and fits the scope of a pure renaming. Both loops keep their original deadline arithmetic, `AddMilliseconds(19999)` and `AddMilliseconds(9999)`. So does the 300 ms sleep that runs before the first timer starts.

I'm not changing any logic, even where the surrounding code invites it. The axis-count read is duplicated between GetMpos and the datum routine and could be pulled into a helper. The two IO readers are nearly identical and could share one routine that takes the byte count. Either change would alter structure, and possibly the order of calls to the controller. This task is only about clarity, so I'm keeping each method's shape as it is. The comments already explain the bit layout and the 80-character input string, and they stay accurate after the renames.

The edge cases are only about compiling and scope. Every rename is local to its method, so no caller is affected. I still need to make sure each new name doesn't clash with another local or field in the same method. I also need to catch every use, including the `+=` accumulation and the final `ToCharArray()` call in both IO methods. Each of the two timeout loops uses its start variable in the comparison, so both uses must change.

There is no new behaviour to test. A regression check is still worthwhile. GetInput_IO should return 80 characters in which character i reflects input i. GetOutput_IO should return 64 characters with outputs in the same ordering. GetMpos should still skip axes at or above the reported bus axis count. If the controller can be stubbed, feeding in a known byte such as 5 and confirming the reversed "10100000" lands in the right slot would pin down the layout these renames must not disturb.